The refresh handler that reports whether the selected server answers goes through a redundant local alias for the server status label before writing to it. That indirection makes the code look as if a different label might be updated. It should write straight to the label. Behavior must not change.

After the release status text is set, the handler copies `server` into a local `labelToUpdate`, starts `launcher.ServerReachable(selected)`, enables `play`, awaits the ping, and then sets the alias's `Text` to either "Servidor alcançável   " or "Servidor sem resposta   " followed by `selected.Address`. The alias adds nothing. It is assigned once and used once, and it implies some intent to pin a particular control that the code does not need. I'll remove it and assign `server.Text` directly.

The one difference is timing. The alias captures the field before the await, and the direct access reads it afterward. That only matters if `server` is reassigned while the ping is in flight. It is probably a form control set once at startup, but I'll confirm nothing else reassigns it.

The ping ordering, the `busy` guard and the `finally` block stay the same. A test should check that the label text for the reachable and unreachable cases, address included, is unchanged.